The output graph panel's dropdowns for codec, hardware preference, quality preset and resolution mode can list the same option more than once, which confuses users and makes selection ambiguous. Each dropdown should offer every distinct choice exactly once. The hardware and bitrate fields in that panel should also bind to the settings they are meant to edit.

Today OutputEnumSources fills each combo box straight from Enum.GetValues. That returns one entry per declared member, so if an enum has alias members sharing a numeric value, that value appears twice. OutputVideoCodec, OutputHardwarePreference, OutputQualityPreset and OutputResolutionMode probably have such aliases, which would explain the repeated items. I'll keep the enums as they are, since aliases may exist for compatibility or readability elsewhere, and fix it at the source by applying Distinct before ToArray. Distinct on enum values compares underlying values, so aliases collapse while the value-sorted order Enum.GetValues returns is kept. The tradeoff is that a collapsed item shows whichever name the enum formatter picks for that value. I'm leaving Containers and StreamingProtocols as they are, but I should confirm those enums have no aliases.

In OutputGraphPanel the hardware combo box binds to "HardwarePreference" and the bitrate text box to "Bitrate". The view model properties are probably named Hardware and BitrateKbps, so I'll point the bindings there and check those names against the view model. A test should check that each source array has no repeated underlying values.